The ECG trace display misbehaves when a single update moves it past the right edge of the screen. For example, the screen was drawn to 2 s and the next update arrives at 5 s. In debug builds this trips an assertion in the trace drawing code. The display should wrap: draw the overflow at the start of the next sweep, keep the rest of the previous sweep visible, and place the bold position correctly.

When the pixel calculator has to move to the next sweep, the trace drawing code takes the reinit path. There it asserts `timeIncrement == ViewPortWidth()` twice: once before setting `intervalEnd` to the time of the last pixel, and once before calling `TimeMotionPixelCalculater.MoveToRightEdge()`. That only holds if an update that crosses the edge always spans exactly a full screen. An update from 2 s to 5 s on a 100-pixel, 4 s screen crosses the edge with a smaller increment, so the assertion is wrong, not the case. I'll relax both asserts to `timeIncrement < ViewPortWidth()`. I'd rather not special-case the partial crossing elsewhere, because the reinit path already finishes the old sweep to its last pixel and restarts from pixel 0. Whether the rest of the reinit path handles the partial case correctly still needs checking.

The test feeds 125 samples, 0.04 s apart from 0.02 s, to 5 s. It updates to 2 s, then to 5 s. It pins three things. Pixels 0 to 25 hold the 4–5 s data, with pixel 0 showing the first sample of the new pass and each later pixel the last sample before its time. Pixels 51 to 99 still show the 2–4 s data from the old sweep. `BoldPosition` is 25. Pixel 50, on the boundary between the two updates, is deliberately left unchecked.